When a paladin's eagle flight runs on a non-player (networked proxy) hero, anything that later reads the stored target position gets the wrong value. The proxy tweens toward the proxy target, so the remembered target should match where it actually flies.

In the non-player branch of the flight code, the hero's animator object and the blinding ball are lobbed with iTween.MoveBy. The hero's position is then driven by iTween.ValueTo from hero.transform.position to proxyTargetPosition over flightTime. The field targetPosition is never set in this branch, so it probably still holds a stale or default value. Any code that uses targetPosition after the flight would then act on a point the proxy never headed toward. That could be the update callback, a landing step, or the effect placement, but I still need to check which of these actually read it.

The simplest fix is to assign targetPosition from proxyTargetPosition at the start of the non-player branch, before the tweens start. That way both paths keep one field as the source of truth. I could instead change every later reader to pick between the two positions depending on isPlayer, but that spreads the branch around. The player path stays as it is. A test should run the flight on a non-player hero and check that targetPosition equals proxyTargetPosition once the flight begins, and that the hero ends up there.